The question editor's load routine is getting hard to read and change. It sets the font label one way on load and again, separately, after the font dialog. It repeats the same clamp-into-range expression for each numeric field. It buries the matching of stored dependencies in several levels of nested loops. I want this code tidied so each piece of work is stated once and the load routine reads as a plain list of what it shows. What the form displays for any saved question, including out-of-range numbers and dependencies with no stored answers, must stay exactly as it is.

Right now the load routine copies every field of qXML into the form. The font label is built by hand as the font name, a comma and the size in points, and the font dialog's OK handler builds the same string again from dialog.Font. Three NumericUpDown controls, PercentageWidthNUD, MaxCharactersNUD and NumberOfLinesNUD, each get their stored value wrapped in Math.Max(Minimum, Math.Min(Maximum, value)). That clamp is written out three times with the control's name repeated inside each one. Then, for each entry in PossibleDependancies, there is a block nested seven deep that looks through qXML.DependancyEntries for a matching QuestionGUID, sets IsDependancy, and ticks each Answer whose AnswerStr matches a stored answer. A comment explains that a stored dependency with no answers has a null answer list.

None of this is wrong, but the duplication invites drift. If someone changes the label format in one place, the two copies no longer match. The nested block also hides why matching goes by GUID and answer string at all. As I understand it, the stored entries that come out of parsing carry only placeholder text, so their question text can't be compared. That reason deserves to be written down next to the matching code.

I'll pull out three small helpers. One formats the font label and is called from both the load routine and the dialog handler. One takes a NumericUpDown and an int and applies the clamp, which stays inclusive at both ends and uses the control's own limits. One is a static method that takes a DependancyEntry and the stored array and marks it. In that last one I'll use early returns and continues instead of nesting: return if the stored array is null, skip stored entries whose GUID differs, set IsDependancy, then skip if the stored answers are null before looping. I considered a LINQ lookup keyed on GUID. But a plain loop keeps the exact semantics, including that several stored entries with the same GUID are all processed, and the loop body already sits in the tree-building loop that needs the entry anyway.

There are edge cases to keep equal. The clamp helper takes an int, so the values widen to decimal exactly as they did before. Moving the null check on stored.PossibleAnswers ahead of the loop over de.PossibleAnswers gives the same result whenever de.PossibleAnswers is non-null. The only difference is that an entry whose own answer list is null, paired with a stored entry that has none, is now skipped instead of being iterated. That case probably never happens, and skipping it can only avoid a failure. Since IsDependancy and IsSelected are only ever set to true, never cleared, the order of stored entries still doesn't matter.

Nothing outside this form needs to change for the refactor. The test project's file also has using directives for System.Text and DataGatherer that are probably unused, and I'll drop those while I'm here. That only makes sense if the build still compiles without them, so I need to check it.

The tests should pin down behavior that a refactor could silently break. Loading a question whose numbers lie below Minimum or above Maximum should leave each control at the nearest bound. The font label should read name, comma, size both after loading and after choosing a font. For dependencies, a stored entry with a matching GUID should tick the question and exactly the answers whose AnswerStr matches. A stored entry with a null answer list should tick the question but no answers. A null DependancyEntries array should leave everything unticked. Stored entries with differing GUIDs should have no effect.